The panel registration block in MainScene has two bits of clutter. Four registrations, for the use-confirm, sell-item, hecheng-confirm and equip-resolve panels, end in a stray doubled semicolon, with a comment that only explains that the extra semicolon does nothing. Separately, the comment on the guild hero picker registration points to "line 119" to identify the shared soul panel prefab, and that reference goes stale whenever lines above it move. Please tidy both up so the registrations read cleanly and the comment stays correct as the file changes. Runtime behaviour must not change.

MainScene registers its UI panels by calling panels.Add once per PANEL_ID. Each call builds a panel object with panelId, mResPath, sceneId and sceneObj set. Four of these calls, for MainScene_UseConfirmPanel, MainScene_SellItemPanel, MainScene_HeChengConfirmPanel and Equip_ResolvePanel, end with "; ;". The second semicolon is an empty statement, which does nothing. A comment placed above them exists only to explain that. So the code carries a defect and a note apologising for it, when it could simply be correct.

The fix is to drop the second semicolon from each of the four calls. Once that is done the explanatory comment describes nothing, so it goes too. I considered leaving the semicolons and keeping the comment, because the code compiles either way. That is worse: readers still trip over the pattern, and anyone copying a line from this block copies the typo with it. The other registrations around these, such as MainScene_SellAllDaoJuItems and MainScene_DrawExchangePanel, already end with a single semicolon, so this brings the block into line with them.

The second issue is the comment on Guild_ResDef_Choose_Hero_Panel. That registration deliberately reuses UI.MainScene_SoulPanel as its mResPath but pairs it with GuildResDefChooseHero logic. The comment records that choice, which is useful, but it identifies the matching registration as "line 119". Removing the comment in the first block already moves lines, since the second hunk starts at 229 instead of 230. So a line number is exactly the wrong anchor here. I need to check separately whether line 119 pointed at the soul panel registration before any edit. Either way, it is not a stable reference.

I'll reword the comment to name the key that owns the same prefab, PANEL_ID.MainScene_SoulPanel, so it survives future edits. I'll keep the rest of the comment about the guild hero picker having its own key and logic. I'm not changing the mResPath itself. The sharing looks intentional, and redirecting it would change which prefab loads.

Edge cases are minimal, because removing an empty statement has no semantic effect. The order of the Add calls stays the same, so any logic that depends on insertion order into panels is unaffected. It is still worth a quick search for other "; ;" occurrences elsewhere in the project and for other comments that cite line numbers. Those would be candidates for the same cleanup, but only if they are genuinely the same pattern.

On testing, nothing behavioural changes, so a test should pin down that behaviour stays the same. After MainScene's registration runs, each of the four affected PANEL_IDs should still map to a panel of the expected type with the matching mResPath. Guild_ResDef_Choose_Hero_Panel should still resolve to a GuildResDefChooseHero whose mResPath equals UI.MainScene_SoulPanel. A clean compile with no new warnings is the other check.